The calendar info class keeps its event delegates in fields with opaque two-letter names such as cx and cy for TaskDataInitialized and TaskDataError. That makes the raise methods hard to read and easy to mismatch. The fields should have names matching their events, with no change in behavior.

OnTaskDataInitialized and OnTaskDataError each check a delegate field for null and return early. They then ask EventManager.CanFireEvent with the matching CalendarInfoEventIds value, raise the in-progress count, invoke the delegate, and lower the count in a finally block. The fields are named cx and cy, and nothing about those names ties them to the event they back. A mix-up between them would compile silently, because both are read in the same way.

I'm renaming each field after its event, in camel case: taskDataInitialized and taskDataError. The same scheme applies across the other partial files, such as beforeAppointmentRemoved and ownerDataError. Renaming in place is simpler and less risky than moving to an EventHandlerList, since the add/remove accessors and raise methods stay as they are. The field declarations and the add/remove accessors for these events probably live elsewhere and have to be renamed together with them, or the build breaks. I still need to check for any reflection or designer code that refers to the old names. Tests should confirm that each handler fires only for its own event, that the early return on null still happens, and that the in-progress count stays balanced when a handler throws.